After a player takes a photo or picks one from the gallery to set as their avatar, the avatar is never uploaded. The chosen image should reach the upload step for both the camera and the gallery paths, so players can actually change their avatar.

Right now both handlers close the popup, create a NativeControls.ImageCropper inside a using block, and await ShowCamera or ShowGallary before assigning the Success callback. If the cropper invokes Success while that await is still pending, which is probably how it works since the user picks and crops during the call, the callback is still null at that moment. UploadPlayerAvatar then never runs. The using block also disposes the cropper right after Success is assigned, so a callback set that late has no chance to fire.

The simplest fix is to assign Success first and then await the show call, in both the camera and the gallery branch. I'm keeping the using block and the existing try/catch as they are. How ImageCropper raises Success, and whether it can do so after disposal, still needs a look on the native side. A test should check that UploadPlayerAvatar receives the image file for both the camera and the gallery paths, and that it is not called when the user cancels.